In customize mode, a mouse press on a gallery tool's preview area, or on one of the items inside the preview, does not select the gallery tool the way a press on a regular tool does. Presses there should select the gallery tool for customizing, so users can move or edit it consistently with other tools.

Right now the preview element's OnMouseDown always sets IgnoreNextMouseClick on the hosting UltraToolbarsDockArea and goes on with its normal handling, whether or not the toolbars manager is customizing. Items inside the preview handle their own presses through the base OnMouseDown. So in customize mode a press there behaves like a runtime press and never reaches the customize selection path. I'll check the preview's OnMouseDown for ToolbarsManager.Customizing first. When it is set, I hand the press to OnCustomizeToolMouseDown with the GalleryTool, the screen point and the button, and return whatever that returns. That point comes from converting e.Location through the element's Control.

The item element has to give way too. While customizing, its OnMouseDown returns false so the press goes on to the parent preview. Outside customize mode it keeps calling base. It gets to the manager through a cast of Parent to GalleryPreviewItemAreaUIElement. That is probably always the parent, but it still needs a look. Tests should cover a press on the bare preview and a press on an item while customizing: both should select the gallery tool. Outside customize mode, item presses should still work as before.